When a product instance is given its own transformation matrix, the value does not take effect: reading the instance's placement still returns the product's placement. An instance should stand apart from its product once placed, and revert to the product's placement when cleared.

Today SetTransformationMatrix finds the family of the product instance, takes the transformation property by _transformationFieldId, and calls SetValueIgnoringLock on it. That writes past the lock, but the placement field is computed and never opened on the product. The instance's own value is only read once the field is unlocked on the product and in each enclosing context. So the write lands but is never seen, and GetTransformationMatrix keeps returning the product's placement. I plan to call UnlockAcrossAllPreviousContexts on the property before writing. Unlocking only the nearest context is not enough, because an enclosing context would still hide the value. I'm keeping SetValueIgnoringLock for the write itself, and I'll add a comment explaining why the unlock is there.

A test should place an instance in a building away from its assembly's own placement and read the value back in a new connection. It should check that TransformBy composes with that value, and that ClearTransformationMatrix returns the instance to the assembly's placement. I also want a test for an instance whose product has no model in space. Setting a placement should throw InvalidOperationException, and reading should return Identity. I still need to confirm that GetFamily raises that exception.